The class-change logic in the AM object controllers compares class IDs against bare numbers: 31 for the scrapped folder and 7 for user/person. A reader cannot tell what these numbers mean without looking them up. The same checks appear in two controllers, so the meaning can drift or be misread. The comparisons should name the class they refer to, and behaviour must stay exactly the same. That includes the scrapped-folder warning, the computer licence cleanup and the responsible-person check.

In the single-node path, the code first checks whether the new class differs from node.lintClassId. If the target TypeId is 31, it shows the scrapped-folder warning unless SkipCheck is set; when SkipCheck is set, it instead removes licences and details when a computer is being turned into a non-computer. Otherwise, if the current class is 7, it checks whether the person is responsible for assets. The bulk path skips the responsibility loop when the target is 31. For each node, it moves on unless the node's class is 7 and differs from the target. The numbers carry all of this meaning silently, and the same literals are repeated in a sibling controller.

The Class.ClassCode enum already exists with clcScrappedFolder and clcUser. I will cast those members to int at each comparison. That lets lintClassId and the nullable model.TypeId stay as they are, instead of changing model or entity types to the enum. Changing the types would ripple into binding and the repositories, which goes well beyond a readability fix. I still need to confirm that the enum values really are 31 and 7, because a mismatch would quietly change behaviour. The comparisons against the nullable TypeId behave as before, since only the constant changes and the cast yields an int.

The other AM.Object controller has the same four comparisons, so I will update them together and keep the two consistent. The remaining literals in these files probably deserve the same treatment, but that needs a look. For tests, I would pin behaviour on both paths. Switching to the scrapped folder without SkipCheck should return the warning. Moving away from the user class should trigger the responsible-asset check when assets exist. Bulk edits to the scrapped class should skip the responsibility loop.